The File page in the control offers only New and Back, so a user can't reopen work from it. They have to leave the control to find a recent project or a database connection. The page needs an Open item. It should list the recent projects by name and, under a Database place, the named connections. Whatever the user picks should go back to the native host with enough detail for it to open. Separately, the search buttons on the start page and on the search page show an image that can't be seen, and they should show a visible one.

Today FileMasterControl builds a menu column with only _buttonNew and _buttonBack, and its summary says New is its only own page. Messages back to the host go through DotNetMessage.SendMessageBack, which always takes a Template. The callback's third argument is the template's LocalPath, or "" when there is none. Nothing in that path can describe a project file or a connection, because neither is a template. So opening needs a new message and a way to send an arbitrary path string. The host's callback signature stays (int, int, string), so native code is unaffected. I'll only rename the argument to path. I'd rather keep the Template overload as a thin wrapper over a new path overload than fake a Template for an Open choice. MasterControlMessage also needs a Path property, so the last message can still be inspected after the call.

The Open page gets a place column: Recent Projects, Computer, Database and Add a Place. A list view beside it shows what the chosen place holds. Recent projects come from the MRU values under ClientKey\Workspace\MRU_List\Recent_Projects, shown by file name without the extension. Connections come from the subkeys of the TruePlanning key's Connections, where that key is ClientKey cut at \Client, read through each subkey's ConnectionName. A connection with an empty name must be skipped rather than listed as a blank row. The chosen place travels as the message's param. For a recent project or a computer file, the path is a place string joined with Globals.PlaceSeparator: the full path, "Computer", the folder, then the file name with its extension. For the database the path is just the connection name, and Add a Place sends "". The sample host should print the split fields. It should also close the form through BeginInvoke, because closing synchronously inside the control's own click handler tears the form down mid-event.

For the search buttons, I'll make the buttonSearch image on both the start control and the search page clearly drawn. Checking that the image's middle pixel is fully opaque is a cheap way to prove it isn't blank.

The tests should write two MRU entries, one in a Bids subfolder, plus one named and one unnamed connection. Then they check several things. The list holds exactly "Cost Study" and "Radar", sorted in the test because MRU order isn't the point. Enter on Cost Study sends the exact place string. Clicking Database lists only "Estimates Server", and Enter sends the open message with that name. The registry keys must be deleted in a finally block. A second test asserts alpha 255 at the centre of both search buttons' images.